The headless driver's wait-until-idle step wraps console output in a new line counter each time it runs. The type check meant to reuse the existing wrapper probably never matches, so after several waits the wrappers nest and every printed line passes through a growing chain. One counter should be installed for the whole run. The wait and the screen dump should also become internal to the driver.

Settle currently checks whether Console.Out is already a CountingWriter. If not, it builds a new one around Console.Out and calls Console.SetOut. Console.SetOut probably stores a synchronized wrapper rather than the writer it was given. If so, the `as` check fails on every later call, and each Settle adds another CountingWriter on top of the last. Line counting still works, since the outermost writer counts. But the chain grows with every call, and the writers that were counted earlier are left behind. I will keep the one counter in a static field, install it the first time Settle runs, and read Lines from that field instead of from whatever Console.Out returns. This is simpler than trying to unwrap or identify the current writer. One limit remains: if other code calls SetOut later, the counter stops seeing output. That is acceptable inside this driver.

I am also making Settle and Screen private. Settle drops its maxSeconds parameter and uses the fixed 120 seconds that was the default. Any callers in other files that pass a timeout or call these methods from outside need a look. A test should call Settle several times and check that each line is written once, that Lines keeps increasing, and that the loop still ends after two quiet seconds or at the 120-second cap.